Several panel renderers repeat the literal panel size of 580 by 920 wherever they paint the full-panel background or pass the panel bounds on, for example to the home screen's tab bar. The overall panel dimensions should be defined in one place, so that a future resize needs one edit and cannot leave one screen's background out of step with the others.

Right now every screen paints its full-panel background with DrawRect or DrawVerticalGradient at V3_ANCHOR_X and V3_ANCHOR_Y, using a hard-coded 580 wide and 920 tall. The home screen also passes those same literals to DrawTabBar. The anchor already has named constants, but the size does not, so the same pair of numbers is copied across several files. I'll add V3_W and V3_H next to the anchor constants, presumably 580 and 920 so nothing changes on screen, and use them at every full-panel background call and at the DrawTabBar call.

I'm keeping this narrow on purpose. The 580-wide rules, the +917 bottom rule, and the absolute 978 rules in the other file are also derived from the panel size. Rewriting them in terms of V3_H would change how that arithmetic reads, and the comment about ending on the 920 bottom edge would need rework, so I'm leaving them alone. That means a real resize still needs those spots checked by hand. I should also grep for any remaining "580, 920" pairs. A pixel comparison of each panel before and after is the right test, and it should show identical output.